The server-online check uses its own hard-coded database address and login instead of the application's configured connection, so it can test a different server than the rest of the app. Also, applying a wallpaper always hides the main form, which users do not expect.

`IsSqlServerOnline` builds a `SqlConnection` from a literal string that carries the server, catalog and sa credentials inline. Any change to the configured database leaves this check probing the old target. I'll read `My.Settings.IT_SaveConnectionString` instead, so there is one source for the connection. It probably already exists in the project settings, but that still needs a look before I rely on it. An empty setting should fall into the existing `Try` around the open and report offline rather than crash, but a malformed one would throw from the `SqlConnection` constructor, which runs before that `Try`.

In the wallpaper routine, `Me.Hide()` runs inside the `If`, after `SystemParametersInfo` and the temp file delete. It then runs again unconditionally after `End If`. So the form vanishes whether or not a wallpaper was applied. I'll drop both calls rather than keep just one, because hiding belongs to whatever flow actually wants the form gone. I still need to check whether any caller relied on this side effect. A test should confirm the form stays visible after the wallpaper is set, and that the online check follows the configured connection.